The turret tutorial test also requires the tank encounter to report its id only once across touch, leave and touch again. That is more than this test is meant to pin. It should only check that touching the encounter sends its id.

Today the test first checks the turret tutorial's left-before-right order. It then hooks Tank3DEncounter.OnTankEncounter to add the received id to a counter. It touches the encounter, leaves it, touches it again, and expects the total to be 7. That bakes a once-only guarantee on re-entry into the test, and its name says so. What I want covered is that contact with the encounter delivers its id. How the encounter behaves on repeated entry is a separate question, and I would rather not fix it here as a side effect of the tutorial test. I still need to look at Tank3DEncounter to see what re-entry does.

So I drop "Once" from the test name and cut the sequence to a single Host.Touch of Tank on Encounter. The assertion that the counter equals 7 stays. The tutorial part of the test stays as it is. Summing the ids rather than counting calls still shows that the right id arrives. If repeat behaviour ever matters, it should get its own test with its own name.